The business rules in this file still switch on `EntityState.Changed` and `EntityState.New`. The entity-state vocabulary now uses `Modified` and `Added`, so the save paths need to use those names. Saving a new entity must still insert it, and saving a modified one must still update it.

This file has two switches on `entity.EditState`, one for a single entity and one inside the loop over a list. Today each sends `Changed` to `dao.Update` and `New` to `dao.Insert`. Any state not listed falls through with no write; the comment says AcceptChange is skipped and the transaction commits empty. The enum members are probably now named `Added`, `Modified`, `UnChanged` and `Deleted`, because the sibling business-rule files are moving to those names. If so, the old member names here no longer match. I only swap the names and keep each mapping as it is: Modified goes to Update, Added goes to Insert. The handling of other states stays the same.

I could add compatibility aliases on the enum instead. That would keep two names for one state and spread the confusion further, so I rename at every use. The other business-rule files need the same edit, and any remaining `Changed`, `New`, `NoChanged` or `Deleteted` references across the project still need a search. A test should check three things in both the single and the list path: a Modified entity triggers Update, an Added entity triggers Insert, and an entity in any other state causes no DAO write.